The local database class has no built-in location for its database file. It should open the same Project9DB.db that SQLiteHelper copies from the assets into the personal folder, so the app finds its data whenever it runs. It must also keep compiling against the exception handler that now takes a second argument.

Today SQLiteDB declares a static databasePath with no initializer. The connection is built against that path, so unless something else assigns it first, it is probably null or out of step with the file SQLiteHelper copies out of the assets. I want the path fixed at the point of declaration: Path.Combine of the Personal special folder and "Project9DB.db". That makes it the single source of truth and removes any dependence on call order. I still need to check that SQLiteHelper really writes to exactly that folder and filename. I also need to check for any remaining assignments to databasePath that could now disagree with it.

I'm marking the class partial so further members can live in a separate file without growing this one. ExceptionHandler.HandleException now takes a second argument, which is an activity in other call sites. The InsertChat2Person catch block has no activity at hand, so it passes null, and the handler must tolerate that. Every other call in this class needs the same check. A test should start the app on a fresh data directory and confirm that database reads and writes land in that file.